When a service call throws before any HTTP response arrives, the exception is swallowed and listeners never hear back, so the UI waits forever. Failed calls should always report a failure result with the standard default service message, so callers can react.

Right now the catch block is empty. The only place ServiceEvent is raised is in finally, inside a check that dereferences responseMessage.StatusCode and skips 401, so it is probably guarded by a non-null response. The comment there even says that a failure before any response raises nothing. A timeout or network error therefore leaves subscribers without any result.

My fix is to have the catch set _serviceEventArg to a failure, using AppConstant.DEFUAULT_SERVICES_MESSAGE with Result = 1. When responseMessage is still null, the catch raises the event itself. I could change the finally condition to responseMessage?.StatusCode, as some sibling services do. Raising from catch instead leaves the nested finally structure alone. It also avoids double-raising: when the throw comes after a non-401 response, finally raises the overwritten failure arg once. A 401 still stays silent because the resend reports. I also need to update the comment, and the sibling services need the same treatment.

Tests should pin down three cases:
- A throw before any response yields exactly one event with Result 1 and the default message.
- A throw after a non-401 response yields one failure event, not two.
- A 401 yields none from this call.